The test harness's "click" command triggers any active button with the given name, even when that button's collider is switched off. In the real game such a button takes no touch. Scripted clicks should match the game, so tests stop passing on taps a player could never make.

Right now the "click" case looks through Host.Objects for an active-in-hierarchy object with the given name and a tk2dUIItem, then calls SimulateClick. It never checks the collider. In the engine, a touch only reaches a tk2dUIItem through its collider, so a disabled collider means no input. Because of that gap, a test can "click" something like GetAllBt on the achievement box even when the game has turned its collider off, and the harness fires handlers a real player could never reach.

I'll fix this in the selection filter. An object counts only if it has no Collider at all, or its Collider is enabled. I'm keeping the no-collider case so buttons that lack one still respond. An excluded button falls through to the existing "no active button" message. A test should click GetAllBt while its collider is off and assert that nothing it would log (sendUmengEvent(44,…)) happens.